Several context-menu fields in the download list are named for the wrong command. The item enabled when active downloads exist is called "start", and the one enabled for paused downloads is called "pause". The names should match what each item does, so that enabling logic can be read and maintained correctly.

Right now the state update computes isActiveEnabled and isPausedEnabled over all items. It uses them to enable startMenuItem2 and pauseMenuItem. It then resets the flags, recomputes them over the selection only, and uses them to enable removeMenuItem2 and resumeMenuItem2. The conditions look right: of the four items being renamed, each that needs active items is really a pause command, and each that needs paused items is a resume command. It is the field names that are misleading. So I am renaming the fields, not swapping the conditions to fit the old names. The new names are menuItemPause and menuItemResume for the whole list, and menuItemPauseSelected and menuItemResumeSelected for the selection. The comment above them also needs fixing, because it says "remove and resume".

openFolderMenuItem2 and stopMenuItem keep their names here. stopMenuItem being tied to isPausedEnabled is odd, and it probably needs a separate look. Every declaration, designer initialisation and click-handler hookup for the renamed fields has to follow, and other forms get the same kind of cleanup. A test should pin down that pause is enabled only when active items exist and resume only when paused ones do. The "Selected" variants should depend on the selection alone.